The VideoLibrary helpers do not build cleanly. The statistic delegate refers to an event-args type that has no definition, and the tracker and profile-line delegates sit apart from their controls. The library should compile so the statistic engine and helper controls can be tested.

This file's Delegates region declares three handlers: ProfileLineEventHandler, RectTrackerEventHandler and StatisticEventHandler. StatisticEventHandler takes a StatisticEventArgs, and as far as I can tell nothing defines that type, so the helpers fail to compile. I'll define it here, next to its delegate, as a small EventArgs subclass. It holds the ColorFormat of the frames the StatisticEngine works on, set through the constructor and exposed as a readonly codec field. That mirrors how the other event-args types in the library carry plain public fields such as oldRect and newPoint1.

The rect-tracker and profile-line delegates belong with RectTrackerControl and ProfileLineControl and their event-args types, so I'm taking them out of this file. I still need to check that each one is declared exactly once elsewhere in the namespace. Otherwise they end up missing or duplicated, and clients subscribing to RectChanged and LineChanged break. Tests should drag on a host panel and assert the old and new rectangles and points reported in the events. They should also confirm that the engine's image statistic reports the color format it was fed.